In GroupsViewController, the loop that builds the user rows on the users panel names its loop variable `kiiB`. The name is cryptic, and it makes the row-building code and the two button/dropdown callbacks harder to read. Maintainers want the variable to have a plain, descriptive name. Each row should still show role, email, admin and user id, and should still wire its set-as-admin button and change-role dropdown to its own user. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method clears the children of `usersPanelParent`, then walks `obj`, counting with `i`. For every object where `i` is between `min` and `max` inclusive, it instantiates `userData` and fills in the role, email, admin and id text from the object's "role", "email", "admin" and "userid" fields. It hooks `setUserAsAdmin` to call `SetUserAsAdmin(clonedInfo, kiiB)`. When the admin value prints as "True", it shows `changeRole` and hooks its value change to call `ChangeAdminRole(clonedInfo, kiiB)`. The only trouble is the name `kiiB`. It tells a reader nothing, and it is unclear what the "B" stands for.

I'll rename it to `item` and update every use inside the loop body: the four field reads, the admin comparison, and both lambdas. I'm keeping the rename local and not touching the field accesses or the repeated `GetComponent` calls. Caching the component would be a reasonable tidy-up, but it would widen the change beyond a name fix. The name `item` is generic, but it is clear in a loop over query results. A domain name like `user` could be confused with other user types in the project, so `item` avoids that.

The one subtle point is the closures. In C# 5 and later, a foreach iteration variable is fresh on each pass, so each lambda still captures its own row's object after the rename, just as before. The existing comment about each button editing only its own user stays true. Nothing outside the loop refers to this variable, so no other code needs changing. A quick manual check that the paged rows still show the right data, and that clicking a row's controls affects only that user, is enough to confirm nothing changed.